The test for inserting and deleting a tile on a menu page starts with only two tiles and follows only the title and command line. It does not show that a tile's other settings, such as its password, move with it. It also does not check that several tiles below the chosen slot all shift. I want the test to cover a longer page and a tile that carries a password, so that insert and delete keep every tile's settings with it.

Today InsertAndDeleteMoveTheTilesBelow builds page2.dat with tiles A and B. It inserts at slot 1 and expects ",A,B" across slots 1 to 3 in both the ini file and the form, and it checks that b.exe now sits in slot 3. It then deletes slot 1 after one Yes confirmation. After that it expects "A,B," in the ini and the form, b.exe back in slot 2, and the three title.dat cache entries from offset 73 to read A, B, "". Offset 73 is probably where page 2's first tile begins in that cache. Nothing in this checks a key other than title and commandline, and only two tiles move, so a shift that copies just those keys, or stops early, could still pass.

I plan to give tile B a password of "pw" and add a third tile C that has only a title. After the insert, slot 3 should hold both b.exe and pw, and titles should read ",A,B,C" over slots 1 to 4. After the delete, the titles should read "A,B,C," and the cache check grows to four entries, ending with an empty one. That empty entry matters: it pins down that the old last slot is cleared rather than left as a copy.

I keep the single confirmation and the check that b.exe is in slot 2 after the delete. If the new password assertion fails, the code that shifts tiles needs a look to see which keys it carries. The test should not be loosened to fit it.